Our date-range filter controls expose their two inner editors under many different names: FromEdit/ToEdit, From/To, FromSelector/ToSelector, DateFrom/DateTo, StartDate/EndDate and more. Every screen binding a date range has to guess the right pair. One consistent name for the start and end editors across all range controls would make these bindings predictable and easier to maintain.

Here the filter binding calls BindRange twice, for OrderDate and for CollectionDate (falling back to DateTimeSqlRange.MinValue). It passes Owner.dateRangeEnd.FromEdit/ToEdit and Owner.collectionDateEdit.FromEdit/ToEdit as the lower and upper bound editors. Other screens pass the same kind of pair under From/To, FromSelector/ToSelector, DateFrom/DateTo, FromDateSelector/ToDateSelector or StartDate/EndDate. Because the range controls are unified to expose StartEditor and EndEditor, I point each call at those two properties. The order stays start then end, so the lower and upper bounds don't get swapped.

The converter delegates and the empty caption strings stay as they are. Only the editor references change, so filtering should behave exactly as before. Every other BindRange call site needs the same rename, and the project only compiles once all of them use StartEditor/EndEditor. A test should check that setting the start and end editors still limits OrderDate and CollectionDate to the chosen range, and that an empty CollectionDate still maps to the SQL minimum.